A login linked to a teacher should be listed under that teacher's name in the list of users who used the program and in the day's accesses. It probably shows the wrong name now, so staff cannot see which teacher used the system.

In UtilizadoresService, the name lookups for linked logins use the unqualified Professor and ProfessorCollection. That happens when building the list of users who used the program, when naming a user in the entry path (New Professor(Lig.Fk_Professor)), and when resolving names for the accesses. My guess is that the unqualified name now resolves to a different Professor type than the one in DALIDENT that LigacaoUtilizadorProfessor points at, probably the teachers type used on the Docentes side. If so, Fk_Professor is read against the wrong table and the name is wrong or empty. I'll confirm which type the compiler actually picks. Rather than renaming or dropping an import, which could break other callers, I'll qualify those constructions and list types as DALIDENT.Professor and DALIDENT.ProfessorCollection. I'll leave the Professor.Columns.Pk_Professor references alone for now and check that they still point at the right column.

The existing UtilizadoresTests builds a bare Professor too, so it also needs qualifying. The new test in DocentesTests does the full round trip. It inserts a login, creates the teacher through the Docente helper, links the two with Fk_Utilizador = 1, and records an entry through GravaRegistoEntradaUtilizador. It then asserts "João Dias" for key 1 in DaListaUtilizadoresUsaramPrograma and for the single record of today's DaListaAcessosUtilizador. The accented name also checks that the text comes back intact.